When a player takes control of a turret, its aiming does not behave as it should. Aiming only turns on through the separate weapon-activation path, not when player control starts. Taking control should switch aiming on and releasing control should switch it off, so the turret aims whenever a player is driving it.

Today the launcher's ActivatePlayerControl stores the host placement, sets isControlled and turns on the reticules. The matching deactivation turns the reticules off and clears isControlled. Neither touches isShooting. The comment in Update says firing depends on ActivatePlayerControl, while ActivateWeapon only sets isShooting, which is used for aiming. So a player-controlled turret can fire but never gets the aiming state, unless ActivateWeapon also happens to be called.

I will set isShooting to true alongside isControlled in ActivatePlayerControl, clear it alongside isControlled on deactivation, and update the Update comment to match. I'll keep the isControlled early return in Update as it is. Callers that still go through ActivateWeapon probably still work, but I need to check that nothing clears isShooting while control is active. A test should show that taking control turns aiming on, releasing control turns it off, and releasing leaves no leftover aiming.